Callers in the citation entry screens often know a field's type only by name, such as "Int32" or "DateTime", not as a Type object. Today they cannot turn text into a value of that type by name. That needs adding. When the name is unknown, the text should come back as it is.

The existing StringToTypedObject takes the text and a Type. A caller that holds only a type name would have to resolve it first, and it would probably have to remember that short System names like "Int32" do not resolve on their own. I want one overload that takes the name and the text. It first tries Type.GetType with the name as given, not throwing and ignoring case, so a full name works. If that fails it tries again with "System." in front. If neither resolves, it returns the text unchanged rather than throwing, which keeps the lookup screens usable when a name is odd. Otherwise it hands off to the existing (text, Type) overload, so the conversion rules stay in one place.

The parameter order is (name, text), which is the reverse of the existing (text, Type). Both overloads take a String first, so I need to check whether any call with Nothing as the second argument turns ambiguous. Tests should pin down several cases. "Int32" with "5" should give an Integer. "system.datetime" should resolve despite the lower case. A full name should resolve, and an unknown name should give back the original string.